The science coin diamond price of 200 gems per coin is hardcoded separately in ScienceCoinView, ShopView and ShopScienceCoinItem. The price players see and the price they are charged are kept in sync only by hand. We want one place that defines this price, so tuning it cannot leave a displayed price and a charged price disagreeing.

Today ScienceCoinView shows the price as buyCount * 200 in lblPrice. OnBtnBuyClick then checks Diamond against buyCount * 200 and deducts that same amount. ShopView does the same 200 * coinItem.num arithmetic in ShowGroupInfo's dialog text and in the purchase branch. ShopScienceCoinItem uses it for lblDiamondPrice. The comments already warn that these must match, which shows how fragile the setup is. Changing the rate means editing five or more literals across three classes, and one missed site lets a player see one price and pay another.

I'll route every occurrence through a single GameConfigs.ScienceCoinNormalDiamondPrice, keeping its value at 200 so behaviour doesn't change. The "Normal" naming leaves room for a possible discounted rate later. The comments that still mention 200 should probably be reworded to refer to the constant. A test should pin down that the displayed price equals the deducted amount for several counts. It should also cover that a balance exactly equal to the price succeeds, because the comparison is >=.